On devices whose culture writes decimals with a comma, such as German, the game misreads the decimal values in its data tables. These include suit attack and recovery intervals, wave timings, NPC speeds and stage button positions. Those values must be read with a decimal point whatever the device's locale, so that balance and layout stay the same everywhere.

The suit status table loop splits each level row on commas. It reads ATKInterval and RecoveryInterval with a plain float.Parse, which uses the current culture. Our comment there even admits the separator depends on it. Under de-DE, "1.5" is not read as 1.5 (it either fails or comes out as the wrong number), so the suit's timing breaks. The data files are written with a point, so the fix is to read with a point. I pass CultureInfo.InvariantCulture to each float.Parse. I do not switch the global culture at startup, because that would also change how text shows to the player. The int.Parse calls stay as they are, since plain integers are not affected by the decimal separator.

The same float.Parse calls also sit in the stage button positions, the wave header and the NPC parameter parsing, so those need the same change. A test should set CurrentCulture to de-DE, parse a row such as NPCPARAMDATA "0,1.5,0", assert that 1.5f comes out, and restore the culture afterwards.